The preferences dialog's controls have generic names like optOption1, optOption4, cboOption1 and cboOption2, so nobody can tell which setting each one drives. They are being renamed after what they control: overwriting files, culture, backups kept, time-stretch profile, hidden files and search depth. The preferences tests look these controls up by name string, so they will stop finding them once the form is renamed. The tests need to look up the new names and keep checking the same behaviour: saving on OK, restoring state, enabling and disabling Apply, and spinning the backups combo.

The preferences tests reach into frmPreferences through TestFiles.Find with a control type and a name string. They set or read CheckedIndex and SelectedItem on option sets and combos, then press OK, Apply or Cancel. Every lookup uses the generic names: optOption1 for overwrite, cboOption1 for culture, cboOption2 for backups, optOption2 for the time-stretch profile, optOption3 for include-hidden and optOption4 for search depth. The form's btnApply_Click shows that mapping, because it writes OverwriteFiles from optOption1, CurrentCulture from cboOption1, IncludeHidden from optOption3, MaxDepth from optOption4, and MaxBackupFiles from cboOption2's index plus one.

The form's fields are being renamed to optOverwriteFiles, cboCulture, cboBackupsKept, optTimeStretchProfile, optIncludeHidden and optSearchDepth. A lookup by the old string would then find nothing, so every test here would fail. The failure would come from the lookup itself, not from any change in behaviour. I replace each old string with its new counterpart one for one. I leave the assertions, the values being set, the button names and the control types passed to Find as they are, because what the tests check has not changed.

I considered nameof instead of literals, but the form declares these fields private, and the tests live in a different namespace. String lookup stays, which is why every literal has to be updated by hand. Find walks the control tree by the Name property, not by the field name, so I still need to confirm that the designer code sets Name to the new strings as well as renaming the fields. If only the fields moved, these tests would break even after my update.

A few details need care. The first test looks up cboCulture and cboBackupsKept as ComboBox, but the spin test looks up cboBackupsKept as UltraComboEditor, which matches the declared field type. I keep both as they are, but whether Find resolves the ComboBox form probably deserves a look. The form's option sets from optOption5 onward keep their generic names, so no test that touches those should change. Some group box renames in the form do not seem to line up with the option sets next to them, and that is worth checking separately. The equalizer test has a parallel rename, uxfolderButton7 to uxPresetButton7. Other tests that find controls by string probably need the same sweep.

The tests should still check the same things. After OK, Settings.Default.OverwriteFiles is true. On reopening, the overwrite option reads index 0. Apply goes from disabled, to enabled after a change, to disabled after applying. A next-item spin on the backups combo moves it from index 8 to 9. If these pass under the new names, the rename has kept the wiring intact.